The content loader looks for assets under Assets/Content beside the executable, but the app's assets are copied into a plain Content folder next to the program. Textures, sounds, music and effects therefore aren't found. Loading should read from Content/ under the app's base directory.

ContentLoader.ContentPath is built from AppContext.BaseDirectory plus "Assets" and "Content". The build output copies the app's assets directly into a Content folder beside the program, so every Images, Sounds, Music and Effects lookup resolves under a directory that isn't there. The fix is to drop the "Assets" segment so ContentPath becomes BaseDirectory/Content. I'm not changing the copy step to recreate the Assets nesting. A flat Content folder matches how the assets are actually deployed, and it keeps a single root.

The file's header comment describing the layout needs the same correction. The strings loader and the element converter also document Assets/Content paths, so their comments change to Content/ too. Whether their own path construction depends on ContentPath or builds the path separately still needs a look. A test should confirm that ContentPath ends in Content directly under the base directory and that a known image or sound under that folder loads.